The database setup step that runs the generated SQL through psql as the postgres user is unreliable. The \gexec that creates the database only when it is missing does not take effect, and a failing statement does not fail the setup. The step should run the script properly and report errors.

Right now I start sudo -u postgres psql and pass the whole script with -c. psql treats a -c string as plain SQL and sends it to the server as is, so the \gexec meta-command never runs on the client. The conditional CREATE DATABASE built with WHERE NOT EXISTS over pg_database therefore does not happen the way it should. Also, without ON_ERROR_STOP, psql can keep going after a failed statement and still exit with code 0. That means the ExitCode == 0 check probably reports success when the setup actually failed.

Writing the script to a temp file and using -f would also work, but then I'd have to deal with file permissions for the postgres user and with cleanup. Instead I redirect standard input, pass -v ON_ERROR_STOP=1, write the SQL to StandardInput, and close it so psql sees end of input before I call WaitForExitAsync. A test should pin down two things: an existing database is left alone, and a bad statement gives a non-zero exit and a failed result.